The generated interop wrapper classes, such as MatchPreferenceChangedEvent<T>, CameraModeData, OffsideReplayBehaviour and the match UI state types, cast `this` and argument objects to Il2CppObjectBase each time they pass them to the IL2CPP pointer helpers. The wrapper types already derive from that base, so the casts add nothing. They only make long lines longer and every native call harder to read and review. I want these redundant casts removed across the wrappers. Behaviour must not change: the same native pointers are passed, and null arguments are handled exactly as before.

Every instance member of these wrappers follows the same pattern. A property getter, Reset, the constructor or a field accessor first calls IL2CPP.Il2CppObjectBaseToPtrNotNull on `this` to get the native pointer. It then passes that pointer, or the field address derived from it, to il2cpp_runtime_invoke, il2cpp_field_get_offset arithmetic or il2cpp_gc_wbarrier_set_field. In each place, `this` is written as (Il2CppObjectBase)this. In StopReplay and the CameraModeData setters, the argument or value also gets the same cast before it goes to Il2CppObjectBaseToPtr. In MatchPreferenceChangedEvent<T>, the call appears twice in the two invoking getters and in Reset: once as a bare null check whose result is discarded, and once inside the invoke.

Since the cast compiles, each of these receivers and arguments already converts to Il2CppObjectBase. That makes it an upcast: a reference conversion that leaves the object reference alone and does no runtime check that could fail. Dropping it lets the compiler apply the same implicit conversion when it binds the call, so the emitted pointer values are identical. The casts are pure noise. In the fully qualified files they are especially bad, because Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase is spelled out in full on every call.

The one real risk is overload resolution. An explicit cast pins the call to the Il2CppObjectBase parameter. Without it, the compiler could pick a different overload if one accepts a more derived or generic type. I still need to check that Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr each have a single applicable signature. If they do, removing the cast cannot change which method is called. The generic class deserves a moment too. `this` in MatchPreferenceChangedEvent<T> is still an EventBase-derived reference whatever T is, so nothing about T affects the conversion. The PointerToValueGeneric<T> call and its flags stay untouched.

Nulls must behave exactly as before. Casting a null reference to a base type yields null, so a null controller in StopReplay, or a null value in the CameraModeData reference setters, still reaches Il2CppObjectBaseToPtr as null. It still becomes a zero pointer, and the write barrier still clears the field. For `this`, the NotNull variant still guards against a wrapper with no native object. The discarded leading call stays where it is, so a dead wrapper still fails before any argument buffer is built or native call is made. I am deliberately leaving the rest of the structure alone: the per-access field offset lookup, the direct memory read and write for the uint backing field, and the exception rethrow. Those are outside this cleanup.

The same edit applies wherever the pattern appears. That covers OffsideReplayBehaviour, CameraModeData, FMMatchUIComponent.MatchUIState and the other wrappers in the project. I should search for every "(Il2CppObjectBase)" and for the fully qualified form, so no file is left half-converted. Casts to other types, such as the byte* and uint* pointer casts and the (void**)args casts, must stay, because those do change meaning.

For verification, the main signal is that the project compiles, with no new ambiguity errors from the pointer helpers. After that, a test that runs a few wrappers against a live runtime should pin down three things. A getter such as Property returns the same value. A reference setter given null still stores a zero pointer. Calling a member on a wrapper whose native pointer is gone still throws from the NotNull check, rather than reaching native code.